Rhythm-game levels cannot actually be played yet. As soon as a level makes a row, adds a classic, held, free-time or oneshot beat, or changes which player controls a row, the game throws instead of running. Hit margins, restarting, repositioning rows and setting the visual speed fail the same way. Pausing stops the song, but no pause menu appears.

A level should load its rows and window setup. Each beat should become something that can be hit, missed or held, with the correct timing window. CPU rows, and autoplay while debugging, should play themselves, and there should be a key to toggle autoplay in debug builds. Restart should reload the level, and the pause menu should show and hide.

Right now most of the row and beat plumbing in scnGame is a stub that throws NotImplementedException("gap"). That covers GetHitMargin, MakeRow, RepositionRowsAndStrips, both ChangeRowPlayers overloads, ChangeRowPlayersImmediately, AddBeat, AddBeatHold, AddBeatFreeFlex, AddBeatOneshot, Restart and SetVisualSpeed. Start only calls base.Start and begins LoadLevel, so the rooms are never set up. LoadLevel goes straight to loading custom and big assets without creating any rows. TogglePauseGame pauses and unpauses the song, but nothing visible happens.

The playerbox that judges input is being written alongside this, and it shapes what scnGame has to provide. It scans game.beats and matches them on rowID. It reads inputTime, releaseTime, held, hasHeldPulses and marginMultiplier, and it appends to rowsHitOffsets[row.id]. Its window is scnGame.GetHitMargin(player) times the beat's multiplier. So the game has to keep an array of Row objects and a per-row list of hit offsets that stay in step with that array. Beats have to exist as objects with absolute song times, not as callbacks. GetHitMargin becomes GC.GAME_MARGIN_HIT scaled by the level's hitMarginMultiplier. The multiplier falls back to 1 when there is no instance or no level, so the margin can be asked for early.

I'll create every beat through one generic helper. It adds a Beat or BeatOneshot component to a new GameObject, fills in the row, a readable label, and the input and release times, sets hasHeldPulses when release comes after input, and registers the beat in game.beats. A classic beat is hit on its seventh pulse, at startBeat plus tick times (length minus 1). The release is that time plus the hold, both converted through conductor.SongTime(…, true). A tick of 999 means "use the row's tick". AddBeatHold then just forwards to AddBeat. For free-time beats only pulse 7 counts: it is placed relative to conductor.startOfNextBar and gets the free-time margin multiplier, and the loop stops at the first negative pulse index. A oneshot is hit at startBeat plus delayBeatOffset plus tick plus delay. Its label names burnshot, freezeshot or oneshot, along with the subdivision, which makes the judge's log readable. I'm not scheduling ChangeRowPlayers for a later beat. Both overloads call the immediate version, which updates the single-player or multiplayer target and the CPU character, then refreshes the row. Restart ignores fromCheckpoint and reloads scnGame. SetVisualSpeed just stores the speed.

Several edge cases need care. MakeRow may be given a row index past what the level data declared, so it resizes the array and creates the Row if the slot is null. It then rebuilds rowsHitOffsets to match the new length, which clears the existing lists. That is acceptable because rows are made at load. When the level data is missing, there are zero rows and the offsets start empty. ChangeRowPlayersImmediately has to stop at the shorter of rows and players, and skip rows without an entity as well as entries set to NoChange. cpuMarkers may be null or shorter than the rows. If the level has no window dance, the choreographer is destroyed and set to null, so later code that uses it needs a look.

Other pieces need to exist or be checked. The pauseMenu reference has to be wired in the scene and initialised in Start. The rooms need a Setup(i, true) call. RDRoom needs RepositionRowsAndStrips. Row needs its player and CPU "to change into" fields, RefreshRowPlayersScrub, SetPulseSounds and StringFromShowBeats. I also rely on RowEntity.Create and currentLevel.SetShadowRow. The debug toggle flips debugSettings.Auto on RightControl, which the playerbox reads.

Tests should run a real level: 120 BPM, 4-second bars, classic beats with tick 0.5 that are due 1.5 s into their bar. They should check that a press inside the margin hits and one outside misses, and that an unpressed beat counts as a miss. Held beats should last until their release. CPU and autoplay rows should hit on time. Changing players should route presses to P2. Restart and pause should not throw.